The job tests still carry codes such as V1, U3, Y2, F1_to_F11 and T1–T6, both as prefixes on test method names and in the class comments that sum up each class ("Jobs T1-T6", "Jobs M1-M6", "the group wizard (F1-F18)"). These codes point to a numbered list of jobs that a reader of the tests does not have. They make the names longer and suggest a link to a document that no longer helps. Each test name and class comment should stand on its own as plain prose describing the behaviour, with no codes left in them.

Right now every test in the drawer, settings and sync class starts with one or more job codes before the descriptive part. Examples are V1_U1_the_drawer_shows_the_user..., U3_Y2_an_admin_sets_admin_mode..., and Y5_Y6_images_are_loaded_again.... The class comment lists the same codes in brackets: "Settings (U1-U3), the drawer and its pages (V1-V5)...". The group wizard, push and survey classes follow the same pattern. The rest of each name already reads as a full sentence about the behaviour, so the codes add nothing a reader can act on. They only make sense next to a numbered job list, and that list is not part of the tests.

The codes have also drifted. Y2 shows up on two separate settings tests and inside a compound name with U3. A comment in the group wizard test points to "Edit profile (Y2)", which ties a wizard test to a sync code. Keeping these cross-references accurate would mean maintaining the list, and nothing checks it. I would rather remove the codes than fix them.

I considered two alternatives. One is to move the codes into xUnit traits, so the tests could still be filtered by job. The other is to keep the codes only in the class comments. Either one keeps the dependency on the outside list while making it harder to see. No test or runner configuration should rely on these prefixes, but I still need to check that no filter, CI script or tooling refers to them before I commit to plain renames. So I strip the code prefix from each method name and leave the descriptive remainder exactly as it is. The class comments lose their bracketed ranges, and where a comment was nothing more than "Jobs T1-T6" or "Jobs M1-M6", I replace it with the subject of the class: "Push registration", "Surveys". Inline comments such as "// F8: no gender yet..." keep their explanation and drop the label.

I have to be careful with names that would collide after stripping. The two Y2 tests in this class become a_setting_changed_offline_reaches_the_backend_once_back_online and a_setting_saved_on_a_stale_profile_meets_the_newer_row_and_the_server_copy_is_kept. Those are distinct. In the survey class, M4_M5_got_in... and M5_did_not_get_in... also stay distinct. Another case is booking_confirmation_No_asks_why_not..., which keeps its capital "No" because that is the answer being tested, not a code. A leading digit would not compile, and none of the remainders start with one.

The same change has to go through every job test class that uses the scheme. That covers this one, the group wizard, push and survey classes, and probably others that use similar prefixes. Afterwards I should search the test project for leftover patterns such as a capital letter plus digits followed by an underscore, or bracketed ranges in comments, so that no class is left half converted. Anything that selects tests by name should also be checked.

Nothing about the tests' behaviour changes, and the bodies stay untouched. The check is that the project builds, that the same number of facts is discovered, and that they pass as before. No new test is needed. The proof that nothing was lost is that the full suite runs and reports the same tests, now under their plain names.